When a player switches to Sting on the Characters screen, his model should show the armour and weapon the player last equipped on him. It should not show default pieces, and it should not show several pieces at once. Otherwise the character preview misrepresents the saved loadout.

The existing character-switch test begins with Lioness active and clicks through to Sting. It checks the active player pref, that the Sting model is shown and Lioness is hidden, the voice sound, and the taunt animation on the icon. It never checks what Sting is wearing. So if the menu ignores the saved equipment, or leaves the default pieces enabled next to the saved ones, the test still passes.

I'll seed the menu setup with CurrentArmor_Sting set to 2 and CurrentWeapon_Sting set to 3. After the switch, the test asserts that Sting_Armor2 and Sting_Weapon3 are shown while Sting_Armor0 and Sting_Weapon0 are hidden. Checking the zero pieces as hidden catches the case where both the default and the saved piece are visible. Using non-zero values means a default fallback cannot pass by accident. If the menu code doesn't already apply these prefs on switch, it probably needs updating to match, and that still needs a look.